The music player treats an expired subscription as an error specific to the music service. It also builds its own notice, choosing between a device-mismatch message and a paid-required message. That is out of step with the rest of the app's subscription handling. Music loads should react to the shared app-level subscription-expired error and show whatever message that error carries.

Today the catch in the track-loading path of MusicPlayerStore filters on MusicPlayerServiceException with Kind equal to MusicPlayerServiceError.Subscription. A superseded load reports nothing. For the active load it clears the track metadata, sets Phase to Failed, and calls Notify. After that it raises SubscriptionExpired with a key it picks itself: Music_StopForDeviceMismatch when SubscriptionKind is SubscriptionSessionProblemKind.DeviceMismatch, and Subscription_PaidRequired otherwise. I'd rather catch AppApiException with Kind equal to AppApiErrorKind.SubscriptionExpired and pass ex.MessageKey straight through, so the music player and the other features give the same message for the same cause.

I add the extra condition that SubscriptionKind is not null, so only errors that name a session problem end up here. Anything else falls into the existing bare catch. The ordering stays: the superseded-load guard comes first, and the event still fires after Notify so listeners already see Failed. I add a using for ZenDesktop.Core.Networking. The streaming service probably needs to throw AppApiException now, and that still needs a look. A test should check two things: a device mismatch still raises the mismatch key through MessageKey, and a stale load raises nothing.